When a channel opens, the volts-per-division index that the mouse wheel steps from is out of step with the scale ChannelStatus shows (100 mV/div). The first wheel step jumps from the wrong starting point. The wheel should step from the scale that is actually displayed.

Today the constructor fills pVDivScale for all 32 channels with index 4, which the comment calls the 20000 entry (20 mV/div). The displayed starting scale is 100 mV/div, the 100000 entry at index 6. VDivUp and VDivDown step relative to pVDivScale, so the first wheel notch moves from 20 mV/div instead of from what the user sees. That step lands on the wrong value, and the first notch can even appear to move the scale the wrong way. FixVDiv only re-syncs the index after voltdiv is set directly, so it doesn't help at startup.

The smallest fix is to start every channel at index 6 and update the field comment and the constructor comment to match. I could instead call FixVDiv on each channel once voltdiv is initialised. That depends on the order of initialisation, which I'd still need to check, so a matching constant is simpler. I should still confirm that index 6 of VDivScale really is 100000. A test should pin down that one wheel step up and one step down from a fresh channel land on the neighbours of 100 mV/div.